There is no test today of the NF-e 4.00 XML that is built from a sale stored in the database. We want one, covering the access key, the items, the recipient and the totals. The fixture that already produces a faturated NF-e from two sales, with the splash state, should be reused rather than duplicated.

The documents-fiscal test class in GENOMA.Tests.DAL has two private helpers. EstadoDoSplash sets up the issuer of São Paulo with its city's SIAFI code, the configuration, and homologation for NF-e and MDF-e. NFeDeDuasVendas creates two sales, of 3 and 1 pens at 2,00, for a new client and invoices them together as one NF-e. The new XML test in another namespace needs exactly this state. Copying the item, client and sale setup would drift from the original. So I make both methods internal, and the XML test builds the class with the shared BaseDAL and calls them. I pick internal over public to keep them inside the test assembly.

The static counter that gives each run a unique barcode still works when the calls come from another class, because it is per type. Both classes share the "DAL" collection, so they do not run in parallel against the database. The XML test should pin down the key Id and cDV, the items, the CPF and the totals.